Several toy powers leave their on-screen effects in the wrong state. When Jack leaves his cart just after it crashes into a wall, the crash effect should go away, but that is not guaranteed today. Sticky's spider-web effect should show only while Jack drives it through a web, for a second at most. It should clear as he leaves the web or the toy, and an idle Sticky sitting in a web should never show it. The rabbit must also refuse to jump under a ceiling, even one at the scene's root with no parent. These are visible gameplay glitches, and tests should hold the fixes in place.

The crash effect and the spider-web effect both live on the player controller, under "Effects/Crash Effect" and "Effects/SpiderWeb Effect". The toys only switch them on and off. That is why leaving a toy is risky. If a toy turns an effect on and then starts a timer to turn it off, leaving the toy in the middle can probably strand the effect, left on with nobody to clear it. It can also happen the other way: a toy Jack no longer drives keeps touching the controller's effects. I want tests that hold each of these cases, and then I fix the game code until they pass.

For the cart, I place it at x 0.8 and a wall at x 4.5, drive right for 0.6 seconds, and check that the crash effect is showing. Then I tap Possession and step once, confirming the cart is back in its Normal state. After one more second the effect must be off. That covers the promise that a crash shows for about a second and no more once the cart is left.

The spider web needs a little scenery, so I add a small Web helper to the tests. It builds a "SpiderWeb" object with an AudioSource and a child "SpiderWebTrigger" box of a given width, three units tall. The box goes in the Default layer, which a possessed Sticky meets. I give the trigger a kinematic Rigidbody2D because an idle toy has no body of its own. Without one, an idle Sticky in a web could never raise trigger events, and the idle case would pass for the wrong reason. Building webs through a helper keeps the test readable and lets me place three of them cheaply.

The Sticky test uses a thin web at x 3 and a wide one at x 12. A third wide web sits at x -8, with a second, idle Sticky inside it from the start. After 0.4 seconds of driving right, Jack is in the thin web and the effect shows. After another 0.5 seconds he is through it, still inside the one-second limit, and the effect must already be off. That checks that leaving a web clears the effect before its timer would. After 1.3 seconds more he is in the wide web and stops there. The effect shows, and when he leaves the toy it must be off right away and still off one second later. The idle Sticky, sitting in its web the whole time, must never have turned the controller's effect on. Its trigger contact probably has to check whether that Sticky is the one possessed.

The rabbit case is different. Its ceiling check probably reaches through the hit collider's transform parent to decide what it hit. A ceiling created at the scene root has no parent, so that check likely fails or throws instead of blocking the jump. I build a ceiling box at (1, 2.5) with no parent, possess the rabbit, tap Jump, and step once. Then I assert that the body's vertical velocity is not upward and the rabbit still stands at y 0.5. The fix should read the collider itself, or handle a missing parent, rather than assume one exists.

Two other tests follow the same idea, with loose crates at the scene root next to bulbs and checkpoints. I should check that those triggers also tolerate objects without parents and ignore anything that is not Jack.